Creating a payment journal (Betalingskladde) from the selected creditor entries sometimes leaves the books inconsistent. If the journal itself cannot be created, nothing is rolled back and the user sees no message. After one line fails, later lines still consume voucher numbers. A missing or unreadable pay date gives the minimum date instead of today. In the second payment path, own-currency amounts are taken from the foreign-currency payment, and the settled amount comes from the wrong column with the wrong sign. This breaks foreign-currency payments and the close-post decision. Failures should roll back cleanly and tell the user, and amounts should be correct.

Both payment-journal routines in this form follow the same pattern. They call CreateKasseKladde, loop over the input rows, fetch a voucher number with GetNummerSerieBilag, advance the series with SetNummerSerieBilag, build a "payout" line and a settlement row, and at the end either call CommitTransAction or roll back and show "Betalingskladde fejlede!". The comment in the second routine says it outright: if CreateKasseKladde returns false, neither commit nor rollback runs. The tracked transaction is left open, retBool is not set to false on that path, and the user gets no message. The first routine has the same missing failure path after its create block. I will add an else to both that calls RollBackTracking, sets retBool to false and shows the same message the existing failure branch uses. That keeps the failure handling uniform.

Inside the loop, ret becomes false when a voucher number is non-positive or a line insert fails. The loop still carries on, and the next row calls SetNummerSerieBilag again, because the guard only checks aktuelBilagNr > 0. Because the run is going to be rolled back anyway, advancing the series further only adds work that the rollback must undo. I will make that guard also require ret. Breaking out of the loop would also work, but it would change the structure more than needed. The existing per-line code already checks ret before building lines, so a matching check here is the smallest consistent fix.

PayDate is read with DateTime.TryParse into a variable that was first set to DateTime.Today. The comment already notes the trap: a failed TryParse writes DateTime.MinValue into the out parameter, so the today default is lost. I will test the return value and reset to today when parsing fails, in both routines.

The second routine has the currency errors. belobRV and nettoRV on the journal line, and BelobRV on the settlement row, all use _payBelobVal, so a foreign-currency payment is posted in own currency at the foreign amount. The row appears to carry a PayBelobRV value, so I will parse that and use it for the RV fields, and keep _payBelobVal for BelobVAL. The related bank code instead derives the RV amount from Kurs per 100. Here I rely on the column, which is simpler, but I still need to check that every caller's table actually fills PayBelobRV. If it is empty, TryParse gives 0 and the RV posting would be zero.

The remaining-amount calculation subtracts _nettoAmountVal from the negated BelobVAL. However, _nettoAmountVal is read from UdlignetAmountRV, which mixes currencies, and it is not negated. So a settled amount stored with the same sign as BelobVAL pushes _sum the wrong way. I will read UdlignetAmountVAL and negate it to match. The worked example in the comment becomes BelobVAL -1000 and UdlignetAmountVAL -200, giving _sum 800. A payment of 800 then gives _sum2 0, and ClosePost is true because the check is _sum2 <= 0.

Tests should cover several cases. A failing CreateKasseKladde must lead to a rollback, the message and a false return from both routines. After the first failing line, the number series must not advance any further. An empty or garbage PayDate must give today's due date. A foreign-currency row with different PayBelobVAL and PayBelobRV must post RV fields from PayBelobRV and the settlement BelobVAL from PayBelobVAL. The 1000/200/800 example must close the post, and paying less must leave it open.